The method that loads brand-management rules (FluxAuto_MarquesGestion) materialises its query in two places: once inside the branch that applies a filter object, and again in a separate else branch when no filter is given. It also allocates an empty list up front that is always overwritten. The results are correct, but the duplicated paths make the method harder to read and easy to break when one branch changes. The query should be materialised in a single place, with identical results.

Right now the method starts from rdc.FluxAuto_MarquesGestion, creates an empty listFluxAuto_MarquesGestion, and then forks. When pFluxAutoGestionMarqueDataFilter is set, it adds the SQL-side Where clauses (such as the FiltresEnabled check on FluxAuto_MarquesGestionFilter.Any()), calls query.ToList(), and then applies the in-memory MarqueBdd filter, which needs labels from MarqueDataService. When the filter is null, the else branch just calls query.ToList(). So the empty list is never used, and the same materialisation appears twice.

I can't move ToList into one spot inside the existing if block, because the SQL filters must all be composed on the IQueryable before materialising, and the in-memory filter must come after. So I split the work into two phases guarded by the same null check. The first block adds the SQL predicates. Then a single ToList declares and fills the list. Then a second null-checked block runs the MarqueBdd filtering. This repeats the null check, but it keeps the SQL and in-memory phases clearly apart, and the comment about why materialisation happens there now sits where it applies to both cases. The dead else branch and the empty-list allocation both go away.

Behaviour should not change. A null filter still returns every row. The sort by DateCreation and the Limit still run afterward on whatever list results, so Limit still keeps the newest rows. Nothing outside the method has to change. A test should check that a null filter returns all rows newest first, and that a filter combining FiltresEnabled with a non-empty MarqueBdd gives the same rows as before, including dropping rows without a MarqueId.